The authentication code, like several views and pages, assigns a value to a local variable only to return or use it on the very next line. This adds noise and draws code-analysis warnings about unnecessary locals. The goal is to tidy these spots so each value is returned or used directly. Behaviour must stay exactly the same, including the e-mail lookup and how the client is configured.

In the authentication class there are two such spots. In the e-mail lookup, the access token is read and the value of the first claim of type "signInNames.emailAddress" is stored in email, which is then returned. In the client builder, PublicClientApplicationBuilder is given the client id, the B2C authority, the iOS keychain group and the redirect URI, the result of Build is stored in client, and then client is returned. Neither local is used anywhere else, so I return the expressions directly. The First call and the surrounding catch stay as they are, so a missing claim still throws and is handled by the existing catch. The builder chain keeps the same calls in the same order; only the indentation shifts to the new position.

The same pattern appears in ColorPicker, ActivityLayout, ObbeZoMonthYearPicker, OvPasAddToWalletPage and MainPage, so I inline those locals too to keep the cleanup consistent. I am not inlining anything that is used more than once. No new tests are needed. Existing tests for the sign-in flow, the client setup and the picker labels should still pass unchanged.